Several scene builders each construct SaveZone story flags (and TransformLerper nodes) with their own copy of the same reflection code for private nested types. The copies drift apart and are easy to get wrong. These builders should share one common way to build them, with the same flag behaviour as today.

Right now this file's private `Flags` helper takes (key, flag, shown) tuples. It uses reflection to fetch the nonpublic nested `SaveKey` and `SaveFlag` types, creates one key per tuple, gives each key a single flag that sets `activeIfFlag`, and attaches the array to a fresh "Save Zone" object as `_saveKeys`. Other builders hand-roll the same thing, and one keeps a near-identical `Place.Flags`. I'm moving that logic into shared public `FlagKeys` and `FlagKey` helpers and having this method map each tuple onto `FlagKey(key, "", (flag, shown, null))`. Keeping the thin wrapper means the call sites in this file stay unchanged.

The result is not byte-identical. Each key now gets an explicit default flag of "" and an extra empty flag entry at index 0, and `inActiveIfFlag` is set to null. That still needs a look in `SaveZone` to confirm an empty default leaves the shown objects hidden, as before. The LINQ `Select` needs `System.Linq` in scope. A test should check that each key hides its object by default and shows it once the key holds its flag.